The result-reporting method SendSuccessInfo names its return object tResultAdd. The name hints at an "add" operation that has nothing to do with reporting a run result to the server, so it misleads anyone reading the code. The variable should get a plain name that says what it holds. The method's behaviour must stay exactly the same, and the same cleanup should be made in SendFailInfo so the two methods stay parallel.

SendSuccessInfo creates a TResult named tResultAdd. It returns it early, with IsSuccessful untouched, when SelviRaUIOpenParameter.Instance gives no Ip or StartId. Otherwise it posts to ip + "/SelviRa/ChangeUseCaseExecutionDetailResult", sets IsSuccessful from whether the status code is OK, shows a message box on failure, and returns the object. "tResultAdd" is probably a leftover from some other context. It suggests an add operation, and that misleads whoever maintains this feedback path. I'm renaming it to result at every use: the declaration, the early return, the assignment, the failure check and the final return.

This is a local variable, so nothing outside the method depends on the name, and behaviour stays identical. I'm deliberately leaving the redundant "? true : false" and the message texts alone so the change is purely a rename. SendFailInfo in the sibling view model has the same body and the same tResultAdd name, so I'm renaming it there as well. That keeps the two methods easy to compare. No new test is needed beyond the build compiling. An existing check, if there is one, would still expect a default TResult when Ip or StartId is missing and IsSuccessful to follow the OK status.